In the test scene we build for rounds, the catchable items sit where the layout happened to put them. Many overlap the paths to one another, so when the claw swings toward one named item it often grabs a different one first. Mice also wander across other items' paths. Tests that aim at a specific item, catch it and check the payout, bonus or explosion are unreliable as a result. I want a layout where every item can be reached cleanly from the claw. I also want a barrel catch to clear a predictable group of neighbours. All items should keep their names, values and kinds.

The scene builder places a fixed set of items with hard-coded coordinates: golds, two rocks, a diamond, a hidden gold, two mice, four mystery boxes and two barrels. The `mouse` helper gives every mouse `slowDown = 2` and `speed = 1`. The current positions look arbitrary. Gold50 at (0, 1), Rock0 at (1.5, 0.5) and BoxBomb at (4, 1.5) are bunched together. Gold100 at (-2, 0) sits near the strength box, and the deeper items sit behind shallower ones at similar angles. A claw swinging toward a target therefore meets whatever lies first on that ray. That is fine for play but useless for a test that says "catch Diamond and expect 600 more dollars".

I'll lay the items out in rings around the pod instead of nudging single coordinates. The nearer items' positions put the pod at about (0, 3.2). Five items go on a ring 3.5 below it at -60, -30, 0, 30 and 60 degrees: BoxStrength, Gold100, Gold50, Rock0 and BoxBomb. Six go further out on the bisecting angles of roughly ±15, ±45 and ±75 degrees: Barrel0 and Diamond, the two mice, and BoxBomb2x and BoxGold. None of those eleven lies on another's ray. The remaining items go behind that front line, where nothing aims at them directly: Gold250, Gold500, HiddenGold, Barrel1 and Rock1. They can still be reached by collect-all skills or by a rock-destroying skill. Keeping the layout mirrored and angular makes it easy to reason about and to extend later.

The mice move, and a lane only stays clear if they stay near their spot. I'll halve their speed to 0.5 and leave `slowDown` at 2. They should then drift less into neighbouring lanes between the moment the claw is aimed and the moment it arrives. I still need to confirm how far a mouse travels before it turns.

The barrel is the delicate case. Barrel0 at (-1.81, -3.56) should take out Barrel1, Rock1, Gold250 and HiddenGold, while Diamond at (1.81, -3.56) should survive. The explosion radius still needs a look to make sure those distances fall on the right sides of it. The chain to Barrel1 also depends on Barrel1 exploding in turn without reaching the front ring. HiddenGold keeps `isHiddenItem = true`, set inline now. `rock0` and `rock1` stay bound because the challenge setup further down probably still uses them. Item names, values and weights stay the same so existing references keep working.

Tests should pin this down by aiming at each front and second-ring item by name and checking its exact effect: dollar totals, super strength, bomb count, and the gold box payout. They should show that catching Barrel0 removes exactly the expected neighbours and leaves Diamond. They should also show that the skills which destroy all rocks or collect all golds and diamonds reach the items behind the front line.